The goods tests need to post back a page that is already loaded: pick a type so the page fills the sub-type list, then save the form from the HTML that comes back. The test class does this with its own private helper that scrapes hidden inputs and builds the form. That copies logic the shared site helper already uses for ordinary postbacks, so the two can drift apart in how they treat hidden fields. I want one shared way to post back an already-loaded page that any test can use, and the goods test should use it with no change in what it checks.

Right now the goods test class has a static helper that takes a Site, a path, the page HTML and name/value pairs. It regex-matches every hidden input, skips any hidden field whose name is also among the given names, HTML-decodes each value, adds the given pairs, and sends it all as form-encoded content through site.Http. The shared PostBack on Site does nearly the same work, but only after fetching the page itself, so it cannot post a page a test already holds. The goods flow needs that: the first postback, with __EVENTTARGET set to ddlTypeId, returns HTML with the sub-type options, and the save must be posted from that HTML.

I'll split PostBack on Site into two parts. A new public Submit(path, html, nameValues) holds the hidden-field collection and the post. PostBack becomes Get(path) followed by Submit. The goods test then calls site.Submit for both steps, and its private copy goes away. I prefer this to making the test helper public somewhere else, because PostBack already owns this logic and there should be a single copy.

The detail that matters most is how overrides are handled. The local helper drops a hidden field when the caller passes the same name. That is what lets __EVENTTARGET and the hfdgoodsBanner and hfdgoodsDetail hidden fields be replaced instead of sent twice. I still need to check that the Site code does the same, and that it HTML-decodes hidden values such as the view state the same way. If it doesn't, the ddlTypeId postback or the save could break. Site builds its fields in a different structure, a list of strings rather than key/value pairs, so I'll look at the encoding it uses.

Once the helper is gone, this file no longer needs System.Collections.Generic or System.Text.RegularExpressions, so those usings can be removed. The local List wrapper stays, because it adds the default sort fields. For testing, the existing goods test should keep passing unchanged. It checks that the sub-type value shows up after the type postback and that saving redirects to goods_list.aspx with typeIdP=0 and subTypeIdP=0. The tests that use PostBack elsewhere also cover the refactored path.